Across the MainAP GUI code, redundant casts and throwaway temporaries make simple expressions harder to read. Examples are casting a value that is already an int to int, or copying a value into a local only to switch on it. The code should read cleanly with behaviour exactly unchanged.

In the tooltip handler, the form's location is built from System.Windows.Forms.Cursor.Position.X wrapped in an (int) cast. Cursor.Position is a Point, so X is already an int and the cast does nothing. Dropping it leaves the X and Y arguments to new Point identical. The offset from screenMenuLocation.Y + 10 stays as it is. No overload resolution changes, because the argument type is the same.

The same cleanup applies to other MainAP files. Casts on int literals before ToString go, and -1 needs parentheses to keep the member access valid. Items.Count passed to ReportProgress gets the same treatment, as does the argument to SetKnowWhoImage. Switches on copied locals can switch on the value directly. Before dropping each cast I still need to confirm the operand really is an int; num in the SetKnowWhoImage call is the one to check. No new test is needed beyond confirming that the tooltip still appears at the cursor X under the toolbar and that existing behaviour stays the same.